On a machine where the Phoenix registry key under the current user does not exist yet, the static registry handle is null and registry access fails. The key should be there from first use. Repeated saves should also stop leaking registry handles.

Today the static field RKey is set by calling OpenSubKey on Software\Phoenix\ under CurrentUser, with write access. OpenSubKey returns null when the key is missing, so on a fresh profile RKey starts out null. Any code that reads through it before the save method runs probably throws a null reference. The save method already calls CreateSubKey and reassigns RKey, but it never disposes the handle that was there before. So each save leaves an open registry handle behind.

I will switch the static initializer to CreateSubKey with RegistryKeyPermissionCheck.Default, matching what the save method already does. That opens the key when it exists, creates it when it does not, and never returns null. In the save method I will close the old RKey before reopening it. I am keeping the reopen rather than dropping it, since other methods may rely on a fresh handle; that still needs a look.

Alongside this, the OleDb code now closes its connection in finally blocks, in the same spirit of releasing resources.

A test should start with Software\Phoenix removed. It should check that the class still initializes and that the save writes the DataBase value from Options.Instance.Path.